On Mini Island, the flying enemy in the third round does not come out where the other enemies do. It appears at a fixed spot off to the side of the track and takes its own separate way in. It should come out at Mini Island's own spawn point and follow the same track as everyone else. As it is, the flyer's entry is tied to one hard-coded position and a second path that only one island has. This is confusing to play against and awkward to keep in step with the map.

Right now each island's track is built from a list of x, z pairs. It gets a Spawn point, then an E and an A point at every corner. Mini Island also carries an AirTrack that starts at (9, -4), goes to (-2, -4) and then to the tree at (-2, 12). For that path, Points is called with main set to false. It emits a SpawnAir point and AirCorner E points, but no A points. That second path exists only because the air enemy is instantiated at a hard-coded (9, .22, -4.02), which is not on Mini Island's main track.

I'm moving the air enemy's spawn onto the island's SpawnPoint in the wave code. Once that happens, the extra air path is dead weight. A flyer at (-2, -15) has nothing to do with points that start at (9, -4). Keeping them would leave two competing sets of track points, and the flyer might follow the wrong one.

So I'm dropping AirTrack from the island data entirely, rather than rewriting it to begin at the main spawn. A rewritten air path would only duplicate Track. I'm also removing the main flag from Points. With the flag gone, every corner gets both its E and its A point, and the names are always "Spawn" and "Corner" plus the index. The tree placement already reads from island.Track, so it is unaffected.

The flyer now spawns on the shared spawn, at SpawnPoint.z minus .02. I still need to check how Enemy picks its next point, since it probably looks points up by name. If anything still asks for SpawnAir or AirCorner names, it needs changing, or the flyer will stall. The other islands never set AirTrack, so their generated points should come out the same as before.

A test should go to Mini Island and advance three rounds. It should find the active Enemy with air set, and assert that the flyer sits within a small distance of (-2, 0.22, -15). That pins the flyer to the island's own spawn and not the old side entrance.